The relative-rect helper in AyEZGUI keeps a Resolution field that is copied from Screen.currentResolution at wake-up, then has its width and height overwritten with the window size on every call. The result is correct, but the code suggests the desktop resolution matters when it doesn't. I want the helper to plainly work from the game window's size, with no leftover cached state.

Right now SingletonAwake stores Screen.currentResolution in curResolution. BuildRelativeScreenRect then overwrites that copy's width and height with Screen.width and Screen.height before using them. The cached value is never read as it was stored, so the field does nothing except invite a mistake. Someone could later drop the overwrite "as redundant", and in windowed mode the rects would then scale to the desktop instead of the window. The existing comment hints at this trap but doesn't spell it out.

My plan is to delete the field and its assignment in SingletonAwake, and to read Screen.width and Screen.height directly in both the size and the origin calculations. I'll reword the comment so it says why currentResolution is not used. The other option is to keep the field and refresh it on every call, but that keeps a mutable member that adds nothing. The returned Rect should come out the same as before for any input. Because the window size is still read on each call, a resize between calls is still picked up. A test should check that in a window smaller than the desktop, a rect built over 0..1 on both axes equals (0, 0, Screen.width, Screen.height), and that fractional corners scale by the window size.